Syncing jobs from the cloud breaks when a job has more sessions than fit in one page. Later pages are sometimes never fetched, or are fetched from the wrong starting point. A follow-up page's response goes to the handler meant for session works. The job's sync status can be dropped while more pages are still pending. Sending a job to the cloud also fails when the job has no local sessions yet. Multi-page session sync should download and save every session, and a job with no sessions should still upload.

Right now `CommitSession` starts a new thread to save snapshots and session works under the `sqliteMgr.Conn` lock, then carries on without waiting for it. The code after it reads `bMoreWork` to decide whether to ask for the next page of sessions. The thread sets `bMoreWork`, so that read usually happens before the save has finished and sees `false`. Later pages are silently skipped. Inside the thread, the entry in `jobMgr.jobFromCloudDict` is removed whether or not more work remains, so a follow-up request would find no status. And when more work is found, the next `GetJobSessions` call is wired to `OnGetJobSessionWorks`, which expects a different payload.

I will keep the thread but hold a reference to it and `Join` it before checking `bMoreWork`. Moving all the follow-up logic into the thread would also work, but it would mean restructuring the code after the thread and the exception handling there. A join is the smallest change that orders the save before the decision. The catch is that the caller now blocks until the save finishes. That is probably fine on a network callback, but it still needs a look. I will remove the dictionary entry only when `!bMoreWork`, and point the follow-up call at `OnGetJobSessions`.

There are two cursor problems. In the sessions handler, when a full page of `JobSyncStatus.MaxItemsToSync` comes back, `sessionLastModified` is taken from `jobSessionList.Last()`, the accumulated list. That is probably not the last item of the page just returned. I will use `qs.jobSessions.Last()` instead. In the session-works handler, when `jobSessionWorkList` is empty the code calls `CommitSession` and then falls through into the page-count and re-query logic. It has to return right after committing, or a second commit or query can start. In the send path, `OrderBy(...).Last()` throws for a job with no local `JobSession` rows. `LastOrDefault` with a null check leaves `sessionLastModified` alone and lets `SendJobToCloud` go ahead.

Tests should cover several cases. A job with more than one page of sessions should get every page requested, each with the last `last_modified` of the page before it. Every page should reach the sessions handler, and the dictionary entry should stay until the final commit. An empty session-works result should trigger exactly one commit and no extra query. Sending a job with zero sessions should not throw and should still reach `SendJobToCloud`. A page of exactly `MaxItemsToSync` followed by an empty page is worth pinning down too.